In the sign-in code, every web request to the register, login, token-authorized and daily-activity endpoints creates a new WebClient and never disposes it. When sign-ins, registrations and daily activity reports happen again and again, the underlying network resources are released only when the garbage collector gets to them. That wastes resources and can slow down or stall later requests in a long-running client. Each request's client should be released as soon as the method that uses it finishes, whether it succeeds or throws. The request and response behaviour itself should stay the same.

Six methods in this sign-in class build a WebClient inline and never dispose it. These include the two registration paths, the login post to LoginUrl, two token-authorized calls that set the language, content-type and Authorization headers, and the daily-activity upload to urlDailyActivityReceiver. Most of them add headers, and each calls UploadValues and then parses the bytes as UTF-8 JSON or simply writes LastSignDay. WebClient is IDisposable, so the instances stay alive until finalization, along with whatever connection and stream state they hold. Most of these calls sit inside try blocks, so an exception leaves the client behind as well.

The smallest correct fix is a using declaration on each local. The client then lives to the end of its enclosing block and is disposed on every exit path, including returns and exceptions caught further up. A using statement with its own braces would re-indent bodies that already nest deeply. Wrapping everything in a single try/finally would spread the cleanup away from where each client is created. I am not rewriting the code to HttpClient. That would change request semantics and header handling, which is out of scope here.

Because the declaration's scope is the enclosing block, I need to check that nothing reads wc after the point where it would now be disposed. In the methods I'm touching, the response is copied into a byte array and decoded right away, so disposal at block end is harmless. The ServicePointManager settings in the second registration path are process-wide, so disposing the client does not affect them. Using declarations need C# 8 or later, so the project's LangVersion or target framework probably needs checking and possibly raising. That setting lives outside this file. I should also look for other WebClient uses elsewhere in the project that leak the same way.

A test should check that each endpoint method still sends the same headers and form values and still parses the response the same way. It should also check that a failing upload still reaches the existing catch handling. It should also check that calling these methods many times in a row does not leave open connections behind.